The scripted test driver can click, tap, type and press keys, but it cannot drag, so there is no way to test panning the town camera by swiping. Clicks also fire on buttons whose Button component is turned off, so tests that expect the town's menu buttons to do nothing while a panel is open would pass or fail for the wrong reason. Both need fixing.

The driver takes one command per line. Its "tap" already turns a world point into a screen point through Camera.main, holds the mouse for one frame and releases. Nothing keeps the button down across frames while the pointer moves, and the town's camera move has to be fed exactly that. I'll add a "drag X1 Y1 X2 Y2" command that uses the same world-to-screen conversion. It presses at the first point, then runs 20 frames. After each frame it moves Input.mousePosition along a lerp that reaches the second point after ten frames and stays there for the other ten. One more frame runs before the mouse is released at the end point. The resting frames probably let any drag speed the camera tracks die down, so release does not add a fling and the end position can be predicted. The numbers are parsed from every word after "drag", so fewer than four of them will fail. I'll also put the command in the summary's list.

Click currently checks only interactable and activeInHierarchy. The town's menu buttons are probably switched off by disabling the Button component while a panel is open, and a disabled Button still reports interactable. So Click also has to require button.enabled. Tests should check that a drag moves the camera and stops at leftBoarder and rightBoarder. They should also check that clicking Char or a building while the blacksmith panel is open leaves the other panels at scale 0.